The pages that fetch the cart count and list data all run the same fetch-and-deserialize steps, but each one names its locals differently. The same query string shows up as postData, content, URL or url. The response is jSonDt, res, sresult or GetCart, and the parsed result is jSonPost, dynamiclist, sovc, post or listCSales. Tapped items are sp, itm, ev or mode. This makes the pages hard to read side by side and hard to compare when fixing one of them. The locals should get consistent, descriptive names across these pages, and every behaviour must stay exactly as it is.

On this page, two async methods call the server. The first builds a query from App.pDeviceId and fetches getCart.aspx. It deserializes the reply into a list of dictionaries and puts short.Parse of the first row's CNT value into cart.Text. The second adds option=summary to the query, fetches getBooking.aspx and deserializes into a list of BookDet. If that list is non-empty, it becomes lstBook's ItemsSource, the list is shown and nocart is hidden. LstBook_ItemTapped casts the tapped item to BookDet and pushes BookDetail with BILLDATE formatted yyyy/MM/dd in the invariant culture and with BDATE. The names postData, jSonDt, jSonPost, len, BookDt and sp describe nothing. postData is especially misleading, because this is a GET query string and not a post body.

I am renaming locals only. The query string becomes query, the raw response json, the parsed cart result rows, the parsed count count, the booking list bookings and the tapped item booking. I use the same vocabulary on the sibling pages, so the dispatch, category and subcategory pages read alike. I am not pulling the cart-count fetch into a shared helper, even though the repetition suggests one. That would change structure and error handling across several pages at once, and the aim is a change a reviewer can check as behaviour-neutral.

The existing quirks must stay as they are, and the comments around them must still be true. short.Parse still throws on values above 32767 or on non-numbers. An empty array still throws on index 0. The catch still leaves the badge text unchanged. The booking list still goes straight to ItemsSource. The date format and culture stay unchanged. A new HttpClient is still created per call, and I leave that alone. On other pages, names such as URL, url, content and cnt stay where renaming them gains little. I probably need to check each page compiles on its own, since any local I miss would be a build error, not a silent change.

There is little to test beyond equivalence. The badge should still show the server's count for a normal reply. It should keep its old text for an empty array or an oversized count. An empty booking list should still show the nocart view. Tapping a booking should still pass the slash-separated date whatever the device culture.